In the suppliers list form, the double-click handler, the edit button handler and the delete button handler all keep the selected row's identifier in a local variable named "itmeguid". The name is misspelled, and it suggests a GUID when the value is really a numeric id that gets converted to an integer. The delete handler also stores the delete result in a temporary it only checks once. This is a readability cleanup: the three handlers should name the value for what it is and read more directly. Behaviour must stay exactly the same.

Right now ListviewitemPage1_MouseDoubleClick, QXUP_Click and QXDE_Click each start by reading listviewitemPage1.GetSelectItem() into a local called itmeguid and bail out if it is null or empty. The two open-detail paths pass it through Convert.ToInt32 into frmSuppliersAdd.Val_Luid. The delete path, after an OK on the confirmation box, passes it to dLLSuppliers.GetDelte and calls Sel() when the result is above zero. The code already says the value must be numeric, because Convert.ToInt32 throws otherwise. So "itmeguid" is both a typo and a misleading name. I'm renaming it to id in all three handlers so they read the same way.

In QXDE_Click, the local flag is used only once, in the "> 0" check. I'm folding the GetDelte(id) call straight into the if condition. The call still runs once, only after the OK answer, and the existing comment about reloading on a positive count still applies there. I'm leaving the GetDelte method name alone even though it is misspelled. It belongs to dLLSuppliers, and renaming it would reach outside this form for a purely cosmetic gain. The handlers keep their odd names like QXUP_Click for the same reason, since the designer probably wires them up.

Edge cases stay as they are. An empty selection does nothing. A non-numeric selection still throws at Convert.ToInt32. If the detail window is already open and not disposed, it is only brought forward and the new selection is ignored. Nothing else in the project should refer to these locals. A quick manual check or UI test should confirm that double-click and edit open the detail form with the right Val_Luid and Val_IsSave, and that a confirmed delete reloads the list only when GetDelte returns a positive count.